When a new chapter opens, the stage map schedules its elite-content unlock notice through the old generic singleton timer access. That timer access is being replaced across the project by the framework's own timer, and this panel needs to move with it so the notice keeps appearing.

Right now the panel looks up _MapModel. When WorldCore.Instance.OpenNewChapter is set, it clears any pending "ShowUnclockEliteContent" entry and re-adds it through Singleton<TimerInterval>.Instance, with the arguments 0, 1, 1. The timer is moving under Bowhead.Framework, so this generic singleton access no longer fits. I'll call Bowhead.Framework.TimerInterval.Instance directly, with the same key, callback and arguments, so behaviour stays the same. I'll keep the Clear before the Add so re-entering the tab never stacks duplicate callbacks. I use the fully qualified name because a bare TimerInterval could be ambiguous with the new imports.

Besides that, I'm adding the Common.ClientStaticData and Orc usings. Other code in the file probably depends on types from those namespaces now, and that needs a quick check. I should also grep for other Singleton<TimerInterval> uses elsewhere that must move in step. A test should show that opening a new chapter shows the unlock notice exactly once.